The end-to-end iSCSI target tests and the service tests each carry their own copy of the same helpers. Both have code to pick a free loopback port, and the target tests also have a routine that runs an external tool such as iscsi-inq, qemu-io or iscsi-test-cu, waits up to 30 seconds, asserts a zero exit code and returns the output. The service disk lifecycle tests also build disks and run management operations through helpers that belong on the shared service test host. I want a single implementation of each helper that both test projects use, so a fix in one place reaches every test.

Today IscsiTargetEndToEndTests defines its own FreePort and a private RunAsync. FreePort opens a TcpListener on loopback port 0, reads the port, and stops the listener. RunAsync starts the tool with stdout and stderr redirected and reads both streams under a 30-second CancellationTokenSource. It kills the process if the wait is cancelled and asserts ExitCode == 0, putting the tool name and combined output in the failure message. Separately, ServiceTestHost has a public static FreePort that does the same thing with a using-scoped listener. The service tests probably need to run qemu-io as well, so without a shared helper they either copy RunAsync a third time or drift from it.

I'm moving both helpers into one internal static class, TestTools, in the BelviFen.Target.Tests namespace. BelviFen.Service.Tests will link that source file rather than reference the target test assembly. That means the class stays internal, and each project compiles its own copy without any InternalsVisibleTo. I keep the process logic exactly as it is: ArgumentList instead of a joined string, the 30-second timeout, Kill on cancellation, and output followed by error text. Behaviour and failure messages therefore don't change. For FreePort I take the using form that the host already has over the explicit Stop. The result is the same, and disposal then also covers a failure during Start. Either way the port is only free at the moment of the call and could race with another process, but that is true of both existing copies, so this change doesn't make it worse.

In the end-to-end test, every call becomes TestTools.FreePort and TestTools.RunAsync. The System.Diagnostics, System.Net and System.Net.Sockets usings go, because nothing else in that file needs them. The test body, the assertions on the serial, the capacity, Read10Residuals and the 0xab pattern check all stay as they are.

On the service side, ServiceTestHost drops its own FreePort in favour of TestTools.FreePort, which is used to set TargetPort in the new NewDiskAsync. DiskLifecycleTests' private NewDiskAsync and OpenStoreAsync move onto the host as public methods, together with the DiskSize constant. The host also gains RunAsync(operation, payload), which wraps DispatchAsync plus WaitAsync, so callers stop writing the cast-and-wait chain inline. The Json options become private because only DispatchAsync uses them. The storage-provider usings move from the lifecycle tests into the host. The service test project file also has to include the linked TestTools source, which I still need to wire up and check builds.

Nothing new needs a test of its own. The existing end-to-end theory over File and Chunk storage, and the lifecycle tests over the providers, already exercise both helpers. Passing unchanged is the check that the move kept behaviour intact. That includes a non-zero exit from an iSCSI tool still failing with the tool's output in the message.